DevEnv's settings include an auto-backup option, an on/off switch with a saving period in minutes. Turning it on does nothing when a project is opened: no backup is written, so File > Restore from backup has nothing to offer. Anyone who relies on the setting to protect their work gets no protection and no warning. When auto-backup is switched on, opening (or creating) a project should start backing it up at the configured period into the project's Backup folder, and Restore from backup should then list those backups. A test should cover this end to end.

When a project is opened or made, DevEnv records it as the recent project. It gets or creates the LastOpenedProjectFolder section in the host's configuration, calls SetRecentProject, and saves the configuration. The auto-backup settings, AutoBackupProjectConfigurationSection with IsAutosave and SavingPeriod, seem to be read for the settings UI, but nothing on this path starts the backup timer for the newly opened project. Project.Instance.InitAutobackup appears to be the piece that does the work. Whether any other place calls it on open still needs a look, but the behaviour suggests none does.

The recent-project code is the natural hook. It runs for both opening and creating a project, and it already has the loaded configuration in hand. Another option would be for Project's own load path to read the settings. That would tie the project model to DevEnv's host configuration, and it would not cover projects that are made rather than loaded. So I look up the section by SectionName, and if it exists and IsAutosave parses as true, I call InitAutobackup with the period. A missing section, or a value of "False", leaves things as they are today. IsAutosave is a string, so I use bool.TryParse, and a malformed value counts as off. SavingPeriod goes through int.Parse. A malformed period will throw, and I accept that because the shipped value is numeric. The call happens before config.Save and before its try block, so a save failure does not stop the backup from starting.

The test writes a copy of the shipped Ralvatix.SCADA.DevEnv.dll.config into the test folder. In the copy, isAutosave="False" savingPeriod="10" becomes isAutosave="True" savingPeriod="1". The test then opens the project through ProcessCommandLine, as a user's double-click would. The period is in minutes, so the test has to wait. It pumps Application.DoEvents for up to 90 seconds until Backup/P.krproj.backup1 exists. The helper that runs UI work on an STA thread currently joins with a hard 60-second limit. I am adding an optional timeout that defaults to 60000, so existing callers keep their behaviour, and this test passes 150000.

The test should pin down two things. First, the Backup folder holds exactly P.krproj.backup1 among its *.krproj* files. Second, File > Restore from backup, pointed at that folder by typing it into the dialog's drop-down file name box and pressing Open, lists that same file and nothing else. The dialog is then cancelled so no restore happens. The assertion compares both facts in one string, so a failure shows which half went wrong.